The list of on-tooth tools can be read while it is being rebuilt for the current app mode. The rebuild clears the list and then refills it. During that window a reader doing a by-name lookup can see an empty or half-filled list, or fail on concurrent modification. Readers should always see a complete, consistent set of tools, whether from before or after the rebuild.

Right now the rebuild method clears the shared `_toothObjects` list in place, appends `D3DApp.ReadOnly` and/or `D3DApp.TranslationRotation` depending on `AppModeProperty`, and then adds `_fromFile` under a lock on `_fromFile`. Readers such as `Get`, which runs `FirstOrDefault` over `_toothObjects`, take no lock. A reader on another thread can therefore enumerate the list mid-rebuild. It may see it empty, see only the mode tools, or hit an "collection was modified" exception. The lock covers only the copy from `_fromFile`, not the clear and the adds.

I'd rather not make every reader take a lock. Instead I'll build the new list in a local variable and publish it with a single reference swap. `_toothObjects` becomes `volatile` so the new reference is visible to other threads. Readers then enumerate whichever complete list they grabbed, and once published a list is never mutated. I'll move the whole build inside `lock (_fromFile)` so two concurrent rebuilds can't interleave and the mode read and file contents stay consistent. Anything else that mutates `_toothObjects` in place would break this, so other writers still need a look. A test should run `Get` repeatedly on one thread while rebuilding on another. It should assert that no exception occurs and that lookups for always-present tools never return null.